The rendering surfaces record their dimensions in fields whose names either mislead or say nothing. The BGRA byte surface stores its pixel width in a field called `stride`, even though each row is four times that many bytes. Other surfaces keep the same two values in fields named `containerMap` and `keywordsToken`. Anyone reading the indexing, sub-surface copy or stream-writing code has to work out what these hold. I want every surface to store width and height under clear, shared names that say they are pixel counts. Rendering output must stay exactly the same.

Each surface stores two numbers when it is set up. In this byte-based BGRA surface, `EnableOutline` assigns the width to `stride` and the height to `rows`, then allocates `width * height*4` bytes. Every access computes `4*(y * stride + x)`: `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` all do this. `ResolveProcess` copies rows at `(((y - Bounds.Y1) + i) * stride + (x - Bounds.X1))*4`. The stream writer builds a row buffer of `4 * stride` bytes and loops `rows` times. So `stride` here is a count of pixels, not bytes, and the trailing `*4` is what turns it into a byte offset.

That is the confusion. Readers of image code expect "stride" to mean bytes per row. Here it does not. One of the int-based surfaces even carries a comment explaining that its stride is counted in pixels. The gray byte surface and the RGBA int surface hold the same two quantities under `containerMap` and `keywordsToken`, names whose meaning is unclear and that suggest nothing about geometry. The data is identical in every case: width and height in pixels, with `Bounds` built as `x + width`, `y + height`. The naming is what varies.

I see two options. One is to keep `stride` and make it mean bytes, storing `width*4` in the byte surface. That would change the value held in one surface type and not the others, and every index expression would need reworking. It also risks off-by-four mistakes in `ResolveProcess` and the stream writer, for no gain in behaviour. The other option is to name the fields for what they already hold. I choose `pixelWidth` and `pixelHeight` and use them in all surfaces. Every expression keeps its exact arithmetic, so this is a pure rename. The unit sits in the name, so the `*4` in the byte surface reads as the obvious conversion it is.

The fields are probably declared on the shared base surface class, since several surface types assign them without declaring them. The declarations there need renaming too, and they must become one pair rather than two parallel pairs. I still need to check whether any other code reads the old names, such as other surface types, a renderer, or a composition step. The compiler will flag any I miss. I may also reword comments that still speak of "stride", so they describe the same quantity in the new terms.

There is little behavioural risk because no arithmetic changes. The edge cases worth keeping in mind are sub-surfaces whose `Bounds` do not start at the origin. The `x - Bounds.X1` and `y - Bounds.Y1` offsets must still multiply by the full parent width, not by the requested width. The other edge case is the stream writer's per-row loop, which must still cover exactly `pixelHeight` rows of `pixelWidth` pixels.

A test should pin down the current behaviour so the rename is verified rather than assumed. It should cover a set/get pixel round trip at a non-zero row, and a span write and read across a row. It should also extract a sub-region from a surface placed at a non-zero origin and compare it pixel by pixel. Finally, it should compare the bytes written to a stream against a hand-built expectation. Running the same checks on the byte and int variants would confirm that the shared fields behave the same everywhere.